The AntiVirus tip on the home page can be built on the background worker instead of the UI thread. This happens when the panel's Load arrives while its window handle is still being created. The tip should always appear on the UI thread once that thread is free after Load.

UPanelHomePage_Load starts a worker. The summary says that worker only calls back onto the UI thread. The callback, ShowDefaultRollOver, does this with this.Invoke and a ShowRollOverDelgete for ShowAntiVirusRollOver. Invoke blocks the worker and expects the handle to route the call. But if Load comes while the handle is still being made, Invoke runs ShowAntiVirusRollOver on the worker itself. The tip then touches controls from the wrong thread.

I'll switch to this.BeginInvoke, which posts the delegate to the UI thread's queue. The worker needs no result back, so it doesn't need to wait. The tip then shows when the UI thread is free after Load, and I'll update the summary to explain why BeginInvoke is used. Checking InvokeRequired wouldn't help, because the trouble comes from the handle's state, not from which thread is calling. One case to check is whether the panel can be disposed before the posted call runs.

A test should pin down that the start of the main window shows the tip without a cross-thread fault. The start tests' fixture now also disposes the panels not on show and runs with the media drive laid out.